The flashlight beam that stops at walls picks the wrong wall. It is shortened by the first room bounding sphere the view ray hits, in list order, and that may not be the nearest one. The beam can then pass through a closer wall. It should always end at the nearest wall the ray hits within range.

Right now the loop over currentRoom.RoomBoundingSpheres checks each intersection against FLASHLIGHT_RANGE. On the first hit it sets flashlight.Range and breaks. Which sphere wins therefore depends on list order, not on distance. Removing only the break would not fix it, because the last qualifying sphere would then overwrite an earlier, nearer one. I need to track the nearest hit found so far, starting at FLASHLIGHT_RANGE. Each hit closer than that replaces it and sets the range again. The null check stays: a missed ray compares false, so it never qualifies.

I keep a local nearestWall here rather than comparing against flashlight.Range, as the other guard classes do. In this file Range is scaled by 1.25 and clamped to 15%, so it is not a distance and would be the wrong thing to compare against. The sibling flashlight code needs the same fix. A test should place a guard and assert that the beam ends at the nearest wall, whatever the sphere order.